Screen mirroring through scrcpy fails to start: the app launches the on-device server with a version string that does not match the scrcpy server binary it pushes. The version has to match, or the server refuses to run and no video ever arrives. Also, when connecting the video socket fails in a way the retry loop does not expect, the client socket is leaked.

VideoSession starts the scrcpy server over adb shell, using app_process with com.genymobile.scrcpy.Server and a version argument. The server checks that argument against its own version and exits when they differ. The argument is currently "3.4", but the jar at remotePath is probably 3.3.3. So the server dies straight away, and the connect loop keeps retrying until its timeout. I'll change the version string to "3.3.3" and leave the other server options alone. I should still confirm which jar actually gets pushed, because the two values are easy to let drift apart.

In the connect loop, an expected failure disposes the client, waits 100 ms on timeout.Token and tries again. Any other exception leaves the loop without disposing the client. I'll add a final catch that disposes the client and rethrows. That stops the leak without hiding the error from the caller. A test should check that startup goes ahead with the matching server, and that a connect cut short by the timeout leaves no open socket.